Code that handles cut result trend types has no simple way to ask whether a type is an acceleration trend (X, Y or Z) or an acceleration FFT trend. Each caller compares against the three enum members by hand. A single, consistent check is wanted.

Inside the enums extension class in Ralvero.VALVARIO.KMLib.Enums, CutResultTrendType already has members AccX, AccY and AccZ and their FFT members AccXFft, AccYFft and AccZFft. There are region blocks like IsMainAxisRev for extracting lists, but nothing answers the plain per-value question "is this one of the acceleration axes?". Any caller that needs it probably writes a three-way comparison by hand, and those copies can drift or miss an axis.

I'll add two expression-bodied extension methods on CutResultTrendType, IsAcc and IsAccFft. Each returns true only for its three members. I'm choosing explicit equality over enum ordering or name-string matching so that reordering the enum or adding a similarly named member can't change the result. The raw and FFT groups stay separate, so an FFT type is never reported as raw acceleration, and the reverse holds too. Tests should confirm that each method is true for exactly its three members and false for everything else, including the other group. Existing hand-written comparisons may later be switched to these methods, but that needs its own look.